Two problems need fixing. In a yes/no/cancel question, "No" is treated as Cancel, so a user who answers "No" to "Save?" gets their action aborted instead of continuing without saving. Also, the Refresh shortcut is always the Mac one, so Windows and Linux users do not get their platform's shortcut.

Today the dialog-result mapping in the GUI message code sends DialogResult.No to GuiMessageResponseButton.Cancel. Callers of ShowYesNoCancelQuestion therefore cannot tell "No" from "Cancel". The fix is to map No to Neutral, which is how a neutral choice is already read, the same as DialogResult.None. Cancel keeps mapping to Cancel and Yes to Positive, and the doc comment needs updating to say so. Callers that relied on No meaning Cancel probably need a look. A test should click "No" on a yes/no/cancel question and expect Neutral, next to the existing Yes check.

The shortcut table mMainMenuActionShortcuts maps MainMenuAction.Refresh to ShortcutRefreshMac on every platform. I will pick the Windows, Mac or Linux localization name by platform when the table is built, using PlatformIdentifier. The tests run off Mac, so I can assert that ForMainMenuAction(Refresh) gives F5 there. That assumes the Windows and Linux strings resolve to F5, which needs checking.